The value-parsing routine that turns a string into a typed value for a target type first copies the type into a throwaway local (tType), then checks that alias in every branch of a long if/else chain. The same pattern shows up elsewhere in the module as withBlock-style aliases. The alias adds nothing, and readers have to keep track of one more name. The checks should read directly against oValBase, and the conversion results for every type must stay exactly as they are today.

Today the conversion routine sets tResult to null and maps the literal "!NULL" to an empty string. Inside the try it assigns oValBase to a local Type tType, then compares tType against typeof(double), float, long, int, DateTime, bool and byte[] in turn. Each branch returns DBNull.Value when the trimmed string is empty. Otherwise it calls the matching Convert method with CultureInfo.InvariantCulture, and the bool branch also handles "1" specially. The local is assigned once and never changed, so every comparison is really a comparison against oValBase.

The fix is to drop tType and compare oValBase directly in each branch. I could instead keep the local under a better name, or move the chain to a switch or a dictionary of converters. Either one goes past a cleanup. A lookup would also change how an unmatched type falls through, and I don't want to touch that here. Comparing the parameter directly changes nothing: if oValBase is null, the equality checks still fail for all the branches shown, just as they did against the alias. A sibling routine in another file aliases oValBase as withBlock with the same chain, and a grid-refresh block uses withBlock aliases for lGridInp, lGridOut and bGridSel. I'll clear those in the same pass so the module stays consistent.

No new behaviour is intended, so a test should check that the results stay the same. Numeric strings should parse under the invariant culture for double, float, long and int. Blank or whitespace input, and "!NULL", should give DBNull.Value. "1" should map for bool. Existing byte[] and DateTime handling should produce the same results as before.